The "Path" options button (and the other "more options" buttons in the node tree views) opens a menu that does not reliably show the entries from the view model's OptionMenuItems. The menu should always list the options of the item its button belongs to.

Right now CreateMoreOptionMenu builds an FAMenuFlyout and binds ItemsSource to a plain "OptionMenuItems" path. That path is resolved against the flyout's own DataContext. A flyout lives outside the visual tree of the button it hangs from, so it probably does not inherit the button's DataContext dependably. The menu can then come up empty or bound to the wrong object. I want the binding to follow the control the user actually clicks. So I pass that control in as an anchor and bind to "DataContext.OptionMenuItems" with the anchor as Source.

I could instead copy the DataContext onto the flyout once. That copy goes stale if the row's DataContext changes later, for example when the row is recycled. A binding keeps tracking changes. The same pattern appears in several other builders, in CommonTreeDataGridView and the node tree header code, so they need the same fix, each anchored to its own button or panel. If the anchor's DataContext is null, the menu should just come up empty. A test should open the flyout and check its items against the view model's OptionMenuItems. It should then change the anchor's DataContext and check that the items update.